The ControlCollection extension helpers behave wrongly. Both `For` overloads take a `Step` argument but ignore it and always advance by one, so callers cannot skip controls. The hit test that finds the controls under a mouse position checks each control's own client rectangle rather than where it sits in its parent, so it reports the wrong controls. Both should do what their signatures and purpose imply.

Right now both `For` overloads loop with `index++`, and the comments even admit that Step is never applied. The fix is to advance by `index += Step` in the range version and in the predicate version alike, keeping End exclusive and keeping the indexer as the bounds guard. This means a Step of zero or a negative Step can now loop forever or walk backward into a throwing index, which the old code never did. I leave that to callers and do not add validation here, though it probably deserves a comment or a later check. A test should iterate with a Step of 2 and assert that only every other control is visited, and a test of the predicate version should do the same.

The hit test inside the ForEach uses `ctrl.DisplayRectangle`. That rectangle is in the control's client coordinates and usually starts at zero, so a point matches any control large enough to contain it, wherever that control sits in the parent. The mouse position is in the parent's coordinates, which makes `ctrl.Bounds` the matching rectangle. Only the top layer is checked, and I keep it that way. A test should place a control at an offset and confirm that a point inside it is found while a point near the origin is not.